The command station class still carries its own hand-written property-change plumbing. It declares its own event and helper, and every setter repeats the property name as a string, which drifts easily when a property is renamed. It should notify bindings the same way the project's shared model base does, so there is one implementation to maintain. Bound controls for the port, address and track readings must keep updating as before. While tidying, the constructor's handle setup carries a redundant call and an unused local that should go, without changing which thread handles the read lines.

Right now CommandStation implements INotifyPropertyChanged itself. It declares PropertyChanged and has a private OnPropertyChanged(string) helper. Each setter assigns the field and raises the event with a literal name such as "COMPortName", "Track_Current" or "CPU_Temp". COMPortName and the three readings raise even when the value has not changed. IPAddress already returns early on equality. The project has a Model base class that exposes Set(ref field, value). It probably takes the property name from the caller and skips unchanged values, but I should confirm that before relying on it. Deriving from Model removes the duplicate event, the helper and the System.ComponentModel using, and each setter becomes a single Set call.

I could keep the interface and only swap the literals for nameof. That would still leave a second copy of the same plumbing, which is exactly the duplication this change is meant to remove. Moving to the shared base means a fix to notification behaviour happens in one place. IPAddress keeps its own equality guard because the ConnectVia reconnect must not fire when the address is set to its current value. After Set it still re-applies ConnectionVia.Network when that is the active link, so the reconnect behaviour stays as it is. One thing to check is whether anything subscribes to PropertyChanged by the concrete type. The event now lives on the base, which should be transparent to subscribers, but it is worth a quick look.

In the constructor, ui.CreateControl() followed by reading ui.Handle into an unused local is redundant. Reading Handle creates the handle if it does not exist yet, and that is what ties the control to the constructing thread. A plain discard of ui.Handle keeps that effect. The comment about the handle still applies.

If Set does skip equal values, the readings will no longer fire on every identical status line. Bindings then refresh only on real changes, which is harmless and probably desirable. A test should assert that setting each property to a new value raises PropertyChanged with the exact property name, and check what happens when the same value is set again. It should also check that changing IPAddress while connected over the network still triggers the reconnect, and that setting an equal address raises nothing.